Straight-only traffic cells read their axis from buildingSubID, but an east-west cell is recognised by TrafficConnectionType.None, which is a "no connection" name, not an axis. The helper also still imports P31Extensions, which the project is moving away from. East-west straight cells should be matched by name.

When a.straightTrafficConnectionOnly is set and the cell is not a crossing, the exit check casts buildingSubID to TrafficConnectionType. None allows exits to E and W, Vertical allows north-south exits, and any other value rejects the exit. Using None for the east-west axis blurs "no connection" with "horizontal road". A cell whose sub ID was never set, or was reset, would probably pass as an east-west road. Comparing against Horizontal states the intent and keeps None out of the axis check. The comment above the check has to name Horizontal as well. RoadSolver writes a TrafficConnectionType cast to int as the sub ID, so I still need to confirm that it writes Horizontal for east-west straight pieces. Otherwise those cells would start rejecting their own exits.

The P31Extensions import goes too. Neighbouring files are dropping it, and the new MapData uses Mathf2 for its bounds checks, so I need to make sure nothing left in this helper relies on that namespace. A test should pin three cases on a non-crossing straight-only cell. A Horizontal sub ID allows E and W only. A Vertical sub ID allows the north-south exits. A None sub ID rejects every exit.